The doc comment on TrySplittPipe in SplittPipeActionBase has one very long line, which breaks with the line lengths used in the rest of the summary. Rewrap it so the comment reads evenly and follows the file's formatting, without changing its wording or meaning.

The summary on TrySplittPipe says the method shortens the pipe to one piece of at most the chosen length at end point 2. It returns the remainder as newPipe, and it returns false when the pipe already fits or has no location curve. It also says each call commits one transaction. The second line of that summary runs well past the width of the other lines, so the text is awkward to read and stands out from the rest of the file. Nothing about the method's behaviour is at issue.

I only move the break point. The line ends after "already fits", and "or has no location curve; each call commits one transaction." goes onto the next line. I keep every word as it is, so the documented contract stays the same. The signature and body of TrySplittPipe stay untouched, and no caller needs a change. No test applies, because only comment formatting changes. No other files change alongside.